The CTS602 mapping library files import many namespaces they never use. Examples are the LeLoc value types, DataFoundation services, alarm contracts, loop-control models and PhidNameConstants. Some generated partials still refer to the old Ixnemex namespaces instead of Lodam. This clutter hides the real dependencies. It should be reduced to what the code actually needs, so the mapping assembly depends only on what it uses.

This partial of BEST_Lodam_VPM480_CTS602LeLocMappingLibrary opens with a long list of using directives. They include Cerberus.LeLoc.Value and its Ext namespace, Lodam.Alarms.Contracts, several Lodam.DataFoundation namespaces, Lodam.Device.LoopControlModel, Lodam.LeLoc.Extensions, Lodam.Mapping.Mapping.Transform and PhidNameConstants. As far as I can tell, the class body relies only on System, Lodam.Core, Lodam.Core.Mapping, Lodam.Mapping.Mapping, Lodam.Mapping.Models and Tellaren.CTS602. I'll keep exactly those and drop the rest. I would rather trim the imports than leave them under a pragma, because unused imports hide real coupling and get in the way of moving the project off its old references.

The same cleanup has to go across the sibling partials of this library. In the generated files, every Ixnemex-qualified attribute and type name needs renaming to its Lodam equivalent, including the class name BEST_HMI350TW_Ixnemex_VPM480. The main risk is an extension method or a type that resolves only through a removed namespace. That would show up as a compile error, not a behaviour change. So the check is a clean build, plus the existing mapping tests to confirm that the reflection-based attributes still resolve.